On the IXRIDEX company search page, picking a result breaks. The search result only carries Denumire, NumeReprezentant, CUI and J, but the row binding asks for every address field the SelectPJ call expects. Selecting a company should still fill what exists and leave the other fields blank.

Today the row-bound handler walks columnsToGet and indexes the DataRowView by each name. Most of those names (Localitate, CodPostal, Strada, Numar, Bloc, Scara, Etaj, Apartament, Tara, Judet) are not columns of the search table. The table the utilities build appears to have only Denumire, NumeReprezentant, CUI and J, so the lookup throws on the first missing one. The doc comment even says so. I could trim columnsToGet down to what exists, but the order of that array is the order of the SelectPJ arguments. Dropping entries would shift every argument after them.

So I keep the list and check each name with Columns.Contains, passing an empty string when the column is missing. The value still goes through EncodeMyVal, and the argument count stays fixed. I also update the summary comment to match. Separately, the utilities now treat a null detaliiDebitor as an empty table, so a search with no hits binds an empty grid instead of failing. A test should bind a row holding only the four columns and check that the SelectPJ argument string has twelve entries, with the missing ones empty.